When saving the configuration fails, for example because the profile file cannot be written, nothing tells the user and nothing is recorded. The failure should appear in the status list and be written to the log, so users and maintainers can see why settings were not saved.

SaveXMLConfiguration writes the grid to the profile file and then pushes changed settings to the running devices. All of it sits inside a try with a bare catch that does nothing, and its summary even says every error is swallowed. So a write failure, or any exception while applying the settings, leaves the user believing the save worked, and leaves no trace for debugging.

I'll catch Exception by name and report its Message in two places. InsertTextInStatusListBox makes it visible right away. ConexLog.Error, using LogSource, records it with a note that it came from SaveXMLConfiguration. ConexLog is probably null in some startup paths, so I'll guard the log call. Rethrowing would be wrong here, since this is a UI action and a crash is worse than a reported failure. The doc comment must change to match. A test should make the profile path unwritable and check that the message reaches the status list and the logger, and that no exception escapes.